The small station-info popup builds its own view model and keeps it in a field. Code elsewhere reaches into that field through a static handle, and the no-connection handler picks its target by comparing page type names as strings. The close button and the disappearing hook are wired in code-behind. Because of this, the popup can't be built from the app's service container or driven by automated tests against a running app. The popup should get its state the same way the other popups do, and its price area should still show the right view for each favourite and e-mobility case.

Right now popStationInfoSmall calls InitializeComponent in its parameterless constructor, then creates a popStationInfoSmall_VM and assigns it as BindingContext. The field is internal only because NoConnectionServiceImplementation writes vm.NoConnection through popStationInfoSmall.Current. The page also passes CheckWaypointOccurrences and OnDisappearing through to the view model. closePopupBtn pops every open popup and passes MopupService.Instance.AllPopupPages.Count == 0 as the animate flag, so it closes more than this one popup and hardly ever animates.

The root problem is that the page owns its state and other code reaches that state through the page. A test fixture that builds the app with MauiProgram.CreateMauiApp and reads the top popup off the Mopups stack can't hand this popup a view model, and it can't observe the popup apart from its code-behind. The newer popups, popContact and popUpdateAvailable, take their view model in the constructor and only forward Setup. I want this popup to follow that pattern. The class is partial, so the constructor that takes the view model can live beside the XAML side. This part of the class then keeps no vm field, no pass-through methods and no click handler. Closing and the disappearing work should run as commands on the view model. Where XAML needs an event turned into a command, EventToCommandBehavior can do that.

NoConnectionServiceImplementation has to move out of this file. It imports TorroRel.Pages only to cast to StationDetailsPage, and it matches "StationInfosPage" and "StationDetailsPage" against Application.Current.MainPage.GetType().Name. Its own comment warns that renaming a page silently turns off its branch. For StationDetailsPage, the only no-connection signal is setting Services.fuelpoints to null. I'll probably place the no-connection service next to the view models, so it sets the flag on the station-info view model directly and doesn't walk the page. Whatever replaces it must still be registered under INoConnectionService, and the fuelpoints behaviour needs a new home. I still need to check who registers the service and who reads popStationInfoSmall.Current.

The price area is built in code by FillPriceField. It needs a view for four cases: no favourite chosen, a favourite with no price, the favourite's price, and the plug status in e-mobility mode. I'll write these as small static factories that return fresh views, with bindings to FavouritFuelName, FavouritProductPrice through PriceConverter and PriceConverterTenth, PlugImageSource, and EvseStatus. They inherit the popup's BindingContext, so they need no reference to the page. Each call must return a new view tree, because one view can't sit in two parents. That is the same reason the address spans are rebuilt on every call. I also need to check that ProductTemplateSelector selects among exactly these four views.

There are edge cases. NoConnection must still flip the trigger that swaps the whole border even if the popup opens after the flag is set, so the flag belongs on the view model from the start. A null favourite price should land in the "kein Preis" view and not pass a null into the converters. Closing must behave sensibly when other popups are stacked on top of this one.

A test should open the popup through the app as the fixture builds it and read it with TopPopup. It should check that the price area shows "Kein Favorit", then the fuel name with "kein Preis", then the formatted price with " €", as the favourite data changes. It should check that triggering the no-connection service swaps the popup's content, and that the close command leaves the popup stack in the expected state.